Several screens need text that has no shared helper on GlobalFun: the camp name in its camp colour, the kingdom name for a camp (Shu, Wei or Wu), a quality tier written in Chinese numerals (3 becomes "三阶", or just "三"), and the prompt shown when a hidden attribute changes. Without these, callers either fail to build or each format the text their own way. Every screen should use one consistent, localized result, and bad input should give empty text, not an error.

GlobalFun today ends with a vector helper and has none of these text helpers. For the coloured camp name I forward to CampType.GetCampColorName rather than copy its colour logic, so there is one source of truth. The kingdom name maps camps 0, 1 and 2 to the ErrorCodes entries CAMP_SHU_GUO, CAMP_WEI_GUO and CAMP_WU_GUO through ErrorCodes.GetText, so it stays localized. Any other camp value returns string.Empty. The hidden-attribute prompt reads Global.config.hidden_attr_config. It returns empty if the config or its attrs array is null, or if the index is negative or not below attrs.Length. Otherwise it returns that entry's Comment. "No hidden attribute" therefore shows nothing.

The numeral helper needs care. Below 10 it indexes a digit table, so 0 gives "零". From 10 up it builds tens plus "十" plus units. It writes the tens digit only when level / 10 is greater than 1, so 10 is "十", 11 is "十一" and 20 is "二十". It omits a zero units digit. Negative levels, and levels of 100 or more, would index past the table. Tiers probably never get that high, but I should check the callers. withStep defaults to true and appends "阶". A test should pin down 0, 3, 10, 11, 20 and 25, with and without the suffix. It should also pin down the camp mapping, including an unknown camp, and the hidden prompt with a null config and with indexes just outside the array.